Rules that use the "in list" relation on a binary condition do not match when they should. A condition like "device value is in list A, B, C" should hold whenever the device's value equals any one of the listed values, but today it does not evaluate that way. Any rule relying on list membership is therefore unreliable. This should be fixed without changing how the other relations behave. While in this area, the engine's event-raising helpers are six near-identical methods that repeat the same null-check-and-invoke pattern. They should be consolidated, and every event must still fire exactly as before.

The binary atom evaluator builds a set of left values and a set of right values. It then loops over every pair, converts each side with GetSolutionData, and calls left.BinaryCompare(atom.Rel, right). It returns Success on the first pair that succeeds. If either conversion yields null, that pair counts as Error, and the running result starts at Error. So "any pair matches" is already the structure, and that is exactly the meaning of list membership.

The trouble is that atom.Rel is handed straight to BinaryCompare even when it is inList. Whether each SolutionData implementation recognises inList still needs a look. Since the symptom is that list conditions don't match, they probably don't handle it and fall through to a failure or error result. Per pair, inList is simply equality, because the outer loop over the right values already supplies the "one of" part.

I could teach every SolutionData type's BinaryCompare about inList, but that spreads one concept across every data type and invites inconsistencies. The smaller fix is to map the relation once, before the loop. A local rel becomes BinaryOperator.equal when atom.Rel is inList and stays atom.Rel otherwise, and rel goes into BinaryCompare. The other operators pass through untouched, so their behaviour does not change. The early-return path that returns Success before the loop is also unaffected. I'll add a short comment explaining the mapping, because it isn't obvious why inList becomes equal.

Edge cases: a listed value that fails to convert still yields Error for that pair, but a later matching value still returns Success, since the loop keeps going. A data value matching none of the listed values ends with whatever the loop's fallback produces. I am not changing that fallback. Because the comparison reuses equal, type-specific equality semantics (number formats, string handling) come along for free.

The event raisers are the other part. OnExecutingActions, OnActionsExecuted, OnExecutingIndividualAction, OnIndividualActionProgress, OnIndividualActionExecuted and OnRuleElementEvaluated each copy the event into a local, null-check it, and invoke it with this. A single generic private method that takes an EventHandler<T> and the args, constrained to EventArgs, does the same job. Passing the event field as an argument snapshots the delegate at the call site, which is the same guard the local copy gave. I'll update every call site: the rule element evaluation, the before and after actions notifications, the individual action start and finish, and the progress delegate hooked to the handler's ActionProgress. The sender stays this everywhere.

Tests should pin down that an inList atom succeeds when the data equals one listed value, including a value that isn't first in the list. It should not succeed when the data equals none of them. Equal and another relation such as greater-than should give the same results as before. A listed value that fails to parse should not block a later match. On the events side, a test subscribing to all six events should see each raised in order, with the engine as sender and the expected args, and nothing should throw when there are no subscribers.